When the earlier TestComplete step in AU2x6103 reports a non-Ok state, the unit closes the files in its Jalralor folders for the wrong state. It closes them on Ko and not on None, so files may be left open or closed at the wrong time. Only the None state should trigger that close.

Today, when returnState is not Ok, the unit checks for Ko. On Ko it calls My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close fails, it calls Tracehelp.FinTrace and returns the close result straight away. Per the existing comment, every non-Ok path otherwise restores the application settings and returns the original state, without restoring presentation settings. The cause is the state the branch tests for, not the cleanup itself. The state that needs the folders closed is None, so I only switch the compared enum value and leave the close call and the early return alone. That keeps this unit in line with the other AU2x units making the same correction.

After the fix, Ko goes straight to the settings restore. A test should check three things. With None, the close runs on both folders. With Ko or any other non-Ok value, it does not run. When the close fails, its state is returned rather than returnState.